On Mono, the preferences dialog misbehaves when it shows the merged settings of several settings classes in one property grid. Each preference belongs to a different settings object, but Mono's property grid takes the owner of the first property and uses it for every property. Preferences from the other settings classes are then read and written against the wrong object, which breaks the grid or changes the wrong settings. The merged view should show and edit every preference correctly on Mono, just as it does on .NET, whichever settings class owns each one.

Today MergedSettings implements ICustomTypeDescriptor. GetProperties hands out the SettingsPreferenceDescriptor objects from GetPreferences directly. GetPropertyOwner returns each descriptor's Owner, the settings object that holds the preference, and falls back to the merged object itself. On .NET the grid asks for the owner of each property separately, so every descriptor gets its own settings as its component. Mono's property grid asks once, for the first property, and passes that component to all of them. Every preference from another settings class then gets a component it does not belong to.

I can't fix Mono's grid, so each property has to stop relying on the component it is given. My plan is a private nested descriptor, MergedPreference, that derives from SettingsPreferenceDescriptor and wraps the real one. It calls the base constructor with the real one's Owner and Name. In GetValue, SetValue, CanResetValue, ResetValue and ShouldSerializeValue it ignores the component argument and passes its own Owner to the wrapped descriptor. Its ComponentType is MergedSettings, and GetPropertyOwner always returns the merged object. That gives one owner for every property on both runtimes, and that owner is correct for all of them.

I'm choosing a wrapper over a change to SettingsPreferenceDescriptor itself. Other code probably uses that class in a normal single-owner grid, where honoring the component is correct. The wrapper also has to pass through everything the grid shows: Attributes, DisplayName, Category, IsReadOnly, PropertyType, Converter and GetEditor. I still need to check whether the base constructor with the owner and name does anything costly or has side effects, because each call to GetProperties now builds a second descriptor for every preference. I'll add a remark on MergedSettings explaining the Mono behavior so nobody reverts to the per-descriptor owner later.

This belongs with the other Mono fixes, such as clearing Mono's merged flag on tool strips. That fix is separate and doesn't touch this code. A test should build a MergedSettings over at least two settings classes and give each property an unrelated component, the first property's owner being the one to use. It should then check that reading, writing and resetting a preference from the second class hits its own settings. It should also check that GetPropertyOwner returns the merged object and that each property's ComponentType is MergedSettings.